In the level start-up code, the player character is fetched from the spawned main-character object in three places. Each time the component goes into a throwaway local and is then copied into the field `mc`. It works, but the temporary adds noise to code that is already long and repetitive. The three places should read cleanly, with the same behaviour as now.

There are three start paths: the tutorial branch that also spawns the Boy prefab, the else branch that places the character at `mcSpawnPoint`, and the later path that unlocks by `levelData.Level`. Each one calls `GetComponent<PlayerCharacter>()` on `mcObject`, stores the result in a local `playerComp`, and on the next line does nothing with it except assign it to `this.mc`. The local adds nothing, so I'll assign the component straight into `this.mc`. That keeps the order the same: `mc` is still set before `G.Profile.UnlockCharacter` and before anything that runs after it, such as `tutorial.StartTutorial()`. I considered pulling the spawn-and-assign into a shared helper, since the three paths are nearly identical. But they load different prefabs, unlock with different ids, and position the object at different times, so a helper would need several parameters. That is a larger change than this cleanup needs.

The one risk is that `playerComp` is used later in one of these blocks. I still need to check every branch in full before dropping it. If some later line reads it, that line should read `this.mc` instead. Behaviour stays the same, so no new test is needed. Playing through level 1, a later level, and the tutorial should still give a working `mc`.